Stopping the CSA server adaptor can hang indefinitely. If the stop request arrives while the poll thread is in the middle of an HTTP post, the thread carries on polling and Stop never returns. Stop needs to finish reliably, because test setup now stops the adaptors between test classes.

Stop ends by calling csaServerThread.Join() with no timeout and only one chance to stop the thread. pollCsaServer catches an interrupt that lands during the HTTP post, so that interrupt is used up there. The thread then goes back to sleeping and polling, and the Join waits forever. Stop was probably always a process-shutdown path where this went unnoticed. Now the test helper that resets the adaptors calls CsaServerAdaptor.Stop() from several test class constructors and from a fixture's dispose, so a hang there stalls the whole suite.

A single Join with a timeout would let Stop return while the thread is still running. Instead, I wait in steps of Join(1000) and call Interrupt again after each wait that fails, until one interrupt reaches the sleep between polls. If the thread has already finished, Join returns at once. A post that is in flight still has to return or time out first, and the comment should say so. A test should check that Stop returns when the interrupt lands during a post.